Several UI classes use vague or abbreviated local variable names. Examples are `playerLevelTemplate` in the XP bar code of ProfileWidget and `cd` and `grd` in RewardHandler. These make the code harder to read. Rename them to say what they hold, without changing any behaviour.

In ProfileWidget, the XP bar runs from the current level's XpRequired to the next level's XpRequired. The next level is read from profile.Resources.NextLevel into a local called `playerLevelTemplate`. That name sits beside `levelConfig`, which has the same type, so the two are easy to confuse. I'll call it `nextLevel` to match the property it comes from. The null check stays exactly as it is, so at the top level the max is still int.MaxValue. In RewardHandler, `cd` becomes `currentDialog` and `grd` becomes `dialog`.

These are purely local renames, so no callers or signatures change. I still need to check the other touched files for the same kind of naming. No new test is needed. The existing XP bar behaviour, including the null next level case, should stay the same.